The AISlime script, along with several other game scripts, still depends on the Boo and UnityScript runtime libraries for everyday operations. It uses those helpers to test whether a collider exists, to set its isTrigger flag through a property lookup by name, and to walk a waypoint's connected list with coerced enumerator items. This makes the C# harder to read, hides type errors until run time, and ties the project to runtime assemblies it should not need. The scripts should be plain, statically typed C# that behaves the same and no longer references those runtimes.

Right now AISlime switches its collider between solid and trigger through RuntimeServices: ToBool checks that a collider exists, and SetProperty sets "isTrigger" by looking it up as a string. The collider is solid while the target is visible and a trigger otherwise. Those calls only stand in for a Unity object truthiness test and a typed property assignment. I can write `if (this.collider)` with a direct `this.collider.isTrigger = …`. That keeps Unity's overloaded bool conversion, so a destroyed collider still counts as absent. Now the compiler checks the property name instead of a reflection lookup at run time.

The waypoint picker gets an untyped enumerator for currentWaypoint.connected and coerces each item to AutoWayPoint. It also calls UnityRuntimeServices.Update twice with the same value. Nothing in the loop replaces the element, so those calls look like leftover bookkeeping that can go. A typed foreach over AutoWayPoint keeps the cast and the iteration order. That matters because the best-dot choice uses a strict comparison, so ties still go to the earlier entry. bestDot still starts at -10, below any dot product, so the first eligible neighbour still wins. What foreach does not cover is an element that is not an AutoWayPoint. The cast would throw in that case, and I should check that connected only ever holds waypoints. Once this is done I can drop the Boo.Lang.Runtime and UnityScript.Lang usings.

The same cleanup applies to the other scripts that use these runtimes: AISpider's collider toggle, CrumpleMesh's mesh lookup, WaveManager's array lengths, and the string concatenations in the score, money and points displays. These are needed before the assembly references can be removed. A test should confirm the slime collider goes solid when it sees the player and back to a trigger when it loses sight. It should also confirm the waypoint choice is unchanged, including ties.